The DCD editor and the DCD table reader compare against bare hex literals: the write-width bits of a command parameter and the DCD header tag byte. These should come from the existing named definitions, so the meaning is clear and the values cannot drift apart between places. Behaviour must stay the same.

For both DCDWriteDataCmd and DCDCheckDataCmd, the editor fills CbPmWidth with bit8, bit16 and bit32. It then selects the entry by masking CommendParam with a literal 0x07 and casting to WriteWidth. The reader rejects a stream whose first header byte is not 0xD2. Both literals carry a format meaning that the code never names. I want the width bits expressed through the WriteWidth enum itself, as a mask member. That lets me cast CommendParam first and then AND with that member. The reader should compare head[0] against a Tag value instead of 0xD2.

Behaviour only holds if the mask member is exactly 0x07 and Tag is exactly 0xD2, so I need to check both definitions. The mask member must never be added to the combo box items. The remaining bits of CommendParam, probably flag bits, must still be ignored. A test should pin down two things. A write or check command with high flag bits set still selects the right width. A header with a wrong first byte still throws InvalidDataException.